The main window gives no way to see the meals planned for the coming days, to rank the meals eaten over past days, or to download the activity list published on the server. Users need these reports and the download reachable from the main form.

In the "Reglages" region, MainForm2 already has click handlers such as OnBackupClick that open a dialog window. The report forms and the download window probably exist already, but nothing in the main form opens them, so the user cannot reach them. I want three handlers in the same style: one opens ReportForm with DataDocument for the planned meals, one opens ReportForm2 with DataDocument for the meal ranking, and one opens WeightListForm with no arguments for the activity download. Each dialog is created in a Using block and shown modally, so it is disposed when it closes, just as the backup window is.

The handlers are Public and take the usual sender and EventArgs, so a menu item or button can subscribe to them. That wiring probably lives in the designer or other setup code, and I still need to check it. A test should confirm that each menu entry opens the right form, and that both reports receive the current DataDocument.